The material picker in the 3D rotate/scale controller can throw null-reference or out-of-range errors. This happens when list items are refreshed before the material info has been loaded, or after the target renderer has gone away by the time a downloaded texture arrives. It should skip these cases instead of crashing.

OnUpdateMaterial guards its item refresh with currentList.Count and realindex < currentList.Count, but then it indexes abinfo[realindex] and reads P_AB_Name. Those two collections are not the same thing. If abinfo is still null, or shorter than currentList, the guard passes and the indexing fails. The right fix is to check the array that is actually read: abinfo must be non-null and realindex must be less than abinfo.Length. That also covers the empty case without a separate Count check. Whether currentList and abinfo are meant to stay in sync probably deserves a look elsewhere.

In the download callback, after the bundle loads without error, the code sets _MainTex and _DetailAlbedoMap on lastRender.material, but it only checks texture2D. lastRender can be null if nothing is selected, or if the selection was cleared while the request was in flight. I'll add lastRender != null to that condition so a late texture is simply dropped.

A test should check that an item refresh with a null or short abinfo does nothing. It should also check that a completed download with no lastRender does not throw.